The constructor that fills the wireless general view model from its defaults uses local names that hide what they hold. One local is capitalised like a property and shares the name of the defaults member it copies. Another is simply called `value`, which is easy to confuse with the parameters' `Value`. This is part of a wider cleanup of vague or misleading names in the ActiLume feature. The goal is locals that say what they contain and follow the usual lower-camel-case convention for locals. The constructor must behave exactly as it does today.

Right now the constructor reads two dictionaries from `FeatureActiLume.ViewModelDefaults.ActiLumeWirelessGeneralViewModelDefaults`: `IrChannels` and `OccupancyModeOverrideValues`. It takes the lowest and highest keys of each to set `Min`, `Max` and an initial `Value` on the matching `Parameter<int>` entries. The locals holding these dictionaries are named `IrChannels` and `value`. The first reads like a property, and it has the same name as the member it is copied from, so a reader has to check whether it is the local or the static member. The second says nothing about its contents. It also sits a few tokens away from `.Value` assignments on the same lines, which makes those lines harder to scan.

Nothing is broken at runtime. The need is readability, and it should match the naming cleanup going on elsewhere in the feature. In the same pass, the scene comparison's `other2`/`other3` become `otherGroup`/`thisGroup`. The node binder's `portModel` becomes `modeModel`. The key matchers lose their primary/secondary/tertiary names in favour of the variant names. I want this constructor to follow the same rule: a name should describe the data.

I'm renaming the locals rather than removing them and inlining the fully qualified defaults path at each use. The local exists because the qualified path is long and is read four times for the IR channels and three times for the occupancy values. Inlining would make those lines much longer and would add repeated property reads for no benefit. So `IrChannels` becomes `irChannels`, which is lower camel case for a local and no longer clashes with the defaults member. `value` becomes `occupancyModeOverrideValues`, which matches its source member and key. Every use has to follow. That includes the later, second assignment of the IR channel `Value` from the lowest key, which also refers to the local and would otherwise stop compiling. Whether that second assignment is needed is a separate question that still needs a look. This pass does not change it.

The semantics must stay identical. `Min` and `Max` still come from `Keys.Min()` and `Keys.Max()`, and the initial `Value` is still the lowest key. As the existing comment says, a gap in the keys still lies inside the range. An empty dictionary still makes `Min()` throw during construction. I'm not adding a guard, because that would change behaviour, and this is a naming pass. The region, calibrated setpoint, setpoint correction factor and burn-in assignments read their defaults directly, not through these locals, so they are untouched.

No other file depends on these locals, because they are scoped to the constructor. The other renames in this cleanup are in their own files. The matcher and resolver renames affect the protected helpers `MatchesDaliZentevik`, `MatchesDaliOem` and `MatchesOneToTenVZentevik` and their callers in the two resolvers. Any other subclass of `DeviceStringMatcher` probably needs checking for uses of the old names. After the edit, a build is the main check that nothing still refers to `IrChannels` as a local or to `value`.

A test should pin the constructed state. After construction, the IR channel parameter's `Min` and `Max` should equal the lowest and highest keys of the defaults' `IrChannels`, and its `Value` should equal the lowest key. The occupancy mode override parameter should match `OccupancyModeOverrideValues` in the same way. Burn-in should equal the default `BurnIn`. Together these confirm the rename left behaviour unchanged.